The launcher tests start the app by running the .exe under mono directly, so they never exercise the native launcher that ships beside it. The tests should start the app through that launcher, as users do. Teardown also sometimes leaves stray processes from the temporary folder running, for example a browser started just as the launcher was killed. It should reliably clean up every process the tests created.

Right now `Launch` calls `Start("mono", ...)` with the quoted path of KeyBridgePlatform.exe in the temporary app folder. The setup copies only the .exe, System.Management.dll, node/node.exe and src/server.js from the build directory. To go through the real entry point, `Launch` should run the KeyBridgePlatform launcher from the app folder and pass it the same quoted .exe path as its argument. That launcher then has to be in the copy list, so it must be present in the test's build output. I still need to check whether `File.Copy` keeps its execute permission, because if it doesn't, the launch fails before any assertion runs.

Teardown has a separate weakness. `Dispose` sends pkill -KILL to everything whose command line names `temp`, then waits up to 5 for `Node(temp)` to return null. That wait only covers node. A launcher killed in the middle of starting the browser can still produce that child after pkill has already run. So rather than waiting only on node, I'll repeat pkill inside `Until` until both pkill's output and `pgrep -f temp` come back empty, and only then delete the folder. The thing to pin down is that after each test, no process naming the temporary folder is still alive.